Profile detail view models never get freed. Each one subscribes to the app-wide WireSock manager's connection-state and active-profile events, so the manager keeps every instance alive and its finalizer never runs. Separately, when junk packets are enabled but neither override case applies, the view still reports global DPI settings instead of the profile's own values. Both should behave correctly.

The `ProfileDetailsView` constructor attaches `OnConnectionStateChanged` and `OnActiveProfileChanged` to `WireSockAppManager.Current` with plain `+=`. The existing comment even says the manager keeps the instance reachable until the handlers come off. Removing them in the finalizer cannot help, because the finalizer only runs once the object is unreachable. I could require callers to dispose the view model, but nothing tracks its lifetime today. A weak subscription through `WeakEventManager<WireSockAppManager, ...EventArgs>.AddHandler`, keyed by `nameof` of each event, fixes it locally. That needs `System.Windows`, and the handlers must match the `EventHandler<T>` shape with `ConnectionStateEventArgs` and `ActiveProfileEventArgs`, which is worth confirming. I am making the same change on the pages that subscribe to `AppSettings.Default.SettingsUpdated`, so they can be collected too. The event plumbing probably has dispatcher-thread expectations that deserve a look.

The junk-packet decision starts with `useGlobalSettings = true`. Only the override branches can change it, so when `EnableJunkPackets` is on and neither branch applies, the method still returns true (use global DPI settings). The profile's own values are never honoured in that case. Starting from false makes "no branch matched" mean "use the profile's values", and the branches that set true still do. Tests should cover three things. A view model with no other references must be collectable after a forced GC. The fall-through junk-packet case must now report the profile's values. The cases where a branch sets `useGlobalSettings` must still report global settings.